This code refers to enum members, ValuePropogationFlags.ServerCall and PropertyTypeEnum.CodeValue, that probably do not exist in the TIMSS enumerations it builds against, so it likely does not compile. It should use the members the library actually provides. View-model writes to business objects must still work, and code-typed fields must still show their description in the grid while keeping the stored code.

Right now the view-model write path calls businessObject.SetPropertyValue with ValuePropogationFlags.ServerCall. The grid's DataTable builder checks pInfo.PropertyType == PropertyTypeEnum.CodeValue in two places. In the first, it adds an extra "<column>_Code" column. In the second, it fills that column with the stored value and puts GetCodeDetail(...).Description in the main column. Other files point to the same cause. Several call sites pass other flag names, or BusinessObjectState and NamespaceEnum members, that probably are not defined there. They are being moved to the library's real members: Copy, NoChange, Added, OrderInfo and AccountingInfo. In this file that means ValuePropogationFlags.Copy for the write and PropertyTypeEnum.Code for the code-field checks.

I could add local aliases so the old names keep working. But that would hide a mismatch with the library, so I would rather point straight at the library's members. Both CodeValue checks must change together. If the schema step skips the "_Code" column while the row step still sets it, SetField fails on a column that is not there. A test should pin down two things. First, a code-typed property produces a description in the main column and the raw code in "<column>_Code". Second, a view-model value written through this path is actually stored on the business object.